Several UI scripts keep working state in fields or locals named with a "tmp" prefix, even when the value is long-lived. In MissionLabel, the mission data is stored for re-translation whenever the language changes. These names hide what the values hold and make the code harder to follow. Rename them so each one says what it holds, with no change in behaviour.

In MissionLabel, `tmpMissionData` is not temporary. `UpdateText` stores it, and the `LocalizeTextUpdate` subscription in `Start` reads it back to redraw the label in the new language. It only filters on it being non-null. The field is the label's current mission, so I'm calling it `missionData`. It is private, so nothing outside the class can refer to it. The rename touches only the field, the `Where` filter, the call in the subscription, and the assignment and `missionTextKey` lookup in `UpdateText`.

I'm doing the same cleanup in the sibling scripts so the naming is consistent: ProfileView's name string becomes `fullName`, the mozibake generator's locals become `sampleText` and `mozibake`, TelopTextManager's GUI becomes `telopGUI`, and UITextTypeWriter's text becomes `allText`. UITextTypeWriter's field is a non-public `[Multiline]` string. If it ever appeared in the inspector, a rename could drop a serialized value, so that one still needs a check. Behaviour must not change. The one thing to confirm is that the label still re-translates when the language switches.